The PVPBeforeGame scene registration rebuilds the loader's skill bar by hand: the Panel_Skill binding, the auto button's three parts, the background sprite, the item-skill button and the cast panel's cancel button. This duplicates what the battle loader setup already does in BattleContent, so the two copies can drift apart, and a fix to one silently misses the other. I want one shared way to set up the skill bar and cast-panel cancel button under a loader's UI root. Both the battle scene and the PVP pre-game scene should use it, and each scene's results should stay exactly as they are now.

Right now the battle loader setup in BattleContent builds the loader, finds "UI Root" and does several things in one pass. It binds Panel_Skill and looks up the auto button's "locked", "1" and "2" parts. It adds a UISprite to the skill bar's background and wires Btn_PropSkill as a button. It binds Panel_Progress. It then fills in the Panel_CastSkill fields: Btn_CancelCast, SkillInfo, the icon texture, the two labels. Last, it adds the PauseController. The PVPBeforeGame lambda in PvpContent repeats the skill-bar part almost line for line, plus the cancel button, which its comment says a revive round looks at. It also finds the UI root through GameObject.Find("UI Root") instead of under the loader that BuildLoader returns.

I want to pull out the part the two scenes really share. That is the Panel_Skill binding with the auto button's parts, the background sprite, the prop-skill button and Btn_CancelCast. It goes into a public static SkillBar(GameObject ui) that returns the Panel_CastSkill. Returning the cast panel lets the battle setup go on to fill in SkillInfo, Tex_SkillIcon, Lab_SkillName and Lab_CastContent, which the PVP scene never set. That way nothing extra leaks into PVP. I could have made the whole battle setup take flags, but the PVP scene does not want Panel_Progress, the extra cast fields or the PauseController. A narrow helper is easier to read than a switch-laden one.

Moving the Panel_Progress binding behind the cast panel's lookup and Btn_CancelCast, after SkillBar, changes only order, not the set of objects touched. I'll check that nothing relies on the earlier sequence. In PvpContent, the lambda takes the UI root from At(BuildLoader(), "UI Root") and calls SkillBar. This probably finds the same object that GameObject.Find did, since the loader holds the UI root, but I should confirm nothing else named "UI Root" is live at that point. The Panel_Main binding and the rest of the lambda stay as they are. I'll also fix the stray extra indent on the Overhead comment while I'm in the file.

A test should load both scenes and check the results. In each, Panel_Skill should be bound, the background should carry a UISprite and Btn_CancelCast should be assigned. In the battle scene, the cast panel's icon and labels and the PauseController should still be present.